The report view on a file-store profile shows the wrong rows. After I select a row, the next row the list asks for is built from the selected one, so another row can appear as a copy of my selection. Scrolling to the last row of a report that holds one row more than a page also goes wrong: that row is treated as already loaded, and the next page is never fetched. Every row should show its own data, and the row after the cached page should load. A test should cover both.

In `lv_ReportView_RetrieveVirtualItem`, a pending `idxVirtualSelection` of zero or more replaces `e.ItemIndex` for the next retrieve, whichever row that is. The selection handler sets this field. So if row 3 is selected and the list next asks for row 6, row 3's data goes into slot 6. The override only makes sense for the row it refers to. I'll clear the pending index when its own row is retrieved and always build the row at `e.ItemIndex`. With that, the override does nothing except clear the field. I'm keeping the field and the clearing, not removing the mechanism, because `lv_ReportView_SelectedIndexChanged` still sets it and other code may read it. That still needs a look. The comments in both handlers need to describe the new rule.

The second fault is an off-by-one in `lv_ReportView_CacheVirtualItems`. A page holds the start record plus page size minus one rows after it. The early return, however, accepts `e.EndIndex <= getStartRecord() + getPageSize()`. A request ending exactly one past the page is taken as cached and nothing reloads. The retrieve for that index then probably reads past the loaded data. Making the bound strict fixes it. A range that starts inside the page but ends past it then reloads the batch.

For the test, I'll write a file report with page size plus one rows and load the first page the way frmLoading does for the System Manager node. Then I'll set a pending selection of 2, retrieve index 5 and expect "/p6". After that I'll raise CacheVirtualItems for the last rows and expect the final index to give "/p" plus the row count. The handlers are private, so the test reaches them through reflection. The page-plus-one CSV writer already exists inside a library test. I'll move it into the shared TestProfiles helpers and name the CSV after the profile, so both tests can use it.